Importing an Office file whose model-header sheet has column headings but no data row fails instead of completing. The import should accept an empty header, leaving the model name and reference at their current values, and not abort the whole import.

Right now the import opens an OleDbCommand on the sheet, calls dbReader.Read() once and ignores what it returns. It then loops over the columns and, when a column name matches Name or Reference, calls dbReader.IsDBNull(i) and GetString(i). When the sheet has headings but no data row, Read() returns false and the reader has no current row. Calling IsDBNull on it then throws, probably an InvalidOperationException, so the import stops on a header with no values.

The smallest fix is to keep the result of Read() as hasRow and check it before touching the row in both the Name and Reference branches. I can't simply return when there is no row, because the column-name loop seems to run on its own and may still be needed. Without a row, m_modelName and m_modelReference just keep whatever they held before. A test should import a header-only sheet and pin down that no exception is thrown, and also that a normal sheet still fills both fields.